The loops in the enemy state controllers that toggle the EnemyBodyTakeDamage components use unclear names: `i` in the shield enemy and a plural `bodyColliders` in the base controller. Elsewhere, locals have cryptic abbreviations. The code should read clearly and consistently, with no change in behaviour.

In ShieldMediumStateController, the stopped case enables every EnemyBodyTakeDamage in enemyBodyTakeDamageList, and the dead case disables them. Both loops call the element `i`, which reads like an integer index, not a component. The base EnemyStateController does the same enable and disable work, and also wires listeners. It names the element `bodyColliders`, a plural for a single item. CharacterReturnDamageToEnemy holds the found component in a local called `eODC`, and what that abbreviation means is unclear.

I'll use one singular name, `bodyCollider`, in every loop over enemyBodyTakeDamageList, so the subclass and the base read the same. The `eODC` local becomes `enemyTakeDamage`. This is a rename of locals only. Control flow, the null check, the listener wiring and the PlayDeathAnimation call all stay the same, so no new test is needed. The existing behaviour of enabling on stop and disabling on death should still hold, and the project should compile cleanly.